Opening an obsolete document behaves backwards. Users with the documentiPers2 privilege are refused, and users without it get only a warning. The rule should be the reverse: with the privilege, the document opens with the obsolete warning, and without it, opening is refused.

Today ObsoleteDocument gives Open for a non-obsolete document. For an obsolete one it gives Refuse when documentiPers2 is true and Warn otherwise, and the doc comment says the same. ObsoleteOpenWarning builds on this. It calls the callback only for obsolete documents and turns Refuse into a Forbidden exception carrying ObsoleteRefused. So the privilege holder is the one who gets blocked, which is plainly inverted. The fix is to swap the two inner outcomes of the ternary and correct the comment. The ObsoleteOpenWarning wrapper and the short-circuit through && stay as they are.

The non-obsolete case must still return Open without asking about the privilege. The tests need to follow the new rule. The warning case becomes obsolete with pers2 true and must return ObsoleteWarning. The throw case becomes a callback that returns false and must raise ApiException with ObsoleteRefused. The test names should be updated to match.